The new-mission dialog breaks when the row or column box holds text that is empty or not a number, and it accepts zero or negative sizes. Clicking Create with such input should do nothing, leaving no battle created, so the editor doesn't fail or build an empty map.

Right now the create handler in DlgNewMission reads the row and column fields with int.Parse and hands the results straight to OnNewMission. int.Parse throws on empty or non-numeric text, and nothing checks the range, so a 0 or a negative count goes through to map creation. I want all these bad inputs handled the same way: the click is ignored. I'll use int.TryParse for both fields and return early if either parse fails or if either value is not above zero. I prefer that to wrapping the parse in a try/catch, since it covers the range check in the same condition. The call still passes columns before rows, as NewMission expects.

The editor test should type a non-numeric row count and click Create, then type a zero and click again. After both clicks no battle should exist. A valid 4 by 6 entry afterwards should still create one.